The device-only and shared toggle commands on a space row, and on the new-space form, are built from lambdas that yield the assigned bool, so they are not plain actions like the other commands. They should just set the flag and return nothing.

In SpaceRowViewModel, DeviceOnlyCommand and SharedCommand are built with ReactiveCommand.Create(() => IsDeviceOnly = true) and the matching false case. An assignment is an expression, so that lambda has a bool result. Create probably binds to its Func overload and makes a command that yields a bool rather than Unit. SaveCommand, by contrast, is created from a void Save method. Wrapping the assignment in a block, as in { IsDeviceOnly = true; }, makes it an Action, so Create returns a Unit-result command like the others. I still need to check how the command properties are declared. The fix should not change that declaration to fit a bool result, because nothing needs the bool.

SpaceSettingsViewModel has the same pattern in NewDeviceOnlyCommand and NewSharedCommand, so I fix those the same way. The new ConnectionSettingsViewModel uses block lambdas from the start for its choose commands. Behaviour stays the same: executing either command still sets the flag. A test should run each toggle command, including after awaiting NewSharedCommand.Execute(), and check that IsDeviceOnly or NewIsDeviceOnly ends up with the expected value.